Across the app's pages, failures in network calls and in capturing or picking a photo are swallowed silently. The loading indicator can stay up and the user gets no explanation. Failures should be reported to the user, with the loader cleared where one is shown. Saving a picked or captured image should also stop misbehaving when the file already exists.

On this page, the main request's catch hides the spinner but tells the user nothing. The camera and gallery handlers catch exceptions with empty blocks, so a denied permission or a failed pick just does nothing. The simplest fix is to keep the existing catches, name the exception, and show an alert with ex.Message and a "Close" button. That matches the DisplayAlert style used everywhere in the app. A shared error helper would be neater, but that means a larger refactor across many pages. A plain user cancel will also raise an alert, probably. For the cached photo, File.OpenWrite opens an existing file without truncating it. Re-picking an image with the same FileName but a smaller size could leave stale trailing bytes, so File.Create is the right call.

The same pattern needs to go into the other views. Several gettopiclist and loadtopics methods have no try at all, so they need wrapping. Some catches also must reset Loading.IsVisible. One ItemSelected handler should return early when SelectedItem is null. The ID upload check should also require a selected id_picker item. A test should pin down three things: a thrown request exception hides Loading and surfaces the message, and re-saving over a larger cached file yields exactly the new bytes.